Estimates whose addon descriptions contain curly braces, such as "Permit {city}", need coverage. The import should accept them as valid and keep the description text exactly as written in the output XML. Nothing currently checks this, and mishandled braces would quietly corrupt or reject real estimates.

The only change is a new test. No production code changes alongside it, so this is about pinning down behaviour rather than fixing a known failure. Braces are risky because any step of the import that builds text through a format call could treat "{city}" as a placeholder. That would either throw or mangle the value. I can't tell from here whether the importer does any formatting, so I'd rather lock the expectation in than assume it's fine.

The test follows the existing pattern. It builds a Company, builds an estimate with Item and an addon XML fragment whose Description contains braces, calls Import, and asserts two things. Result.Valid must be true. Parsing result.Xml, the single element under Addons must carry Description exactly "Permit {city}". Checking the exact round-tripped string matters, not just validity, because a silent substitution would otherwise pass. The other addon attributes can stay empty, apart from Number and Amount.